When a new player presses Start, the game goes from the loading screen straight to the main menu, so the hero never gets a name. A new player, one still holding the default name, should first reach the naming screen and only then the main menu. A returning player who already has a name should still go straight to the menu. The start tests should cover both paths. They should also stop depending on leftovers from earlier tests and on chance: a gift pack or tip that pops up at random must not cover the screen being tapped.

The start tests call `StartGame` to reset the engine and a few statics, install the host scenes and start scene 0. Almost every caller then sends "wait 2" by hand. `AtWelcome` is just `StartGame` plus that wait, and `EnterMainMenu` is the same again plus tapping `button_GameStart` and waiting 6. The enter-game test expects level 4, the main city, right after the loading screen. That matches the game today: the welcome screen's enter path always asks `SceneSwitch` for `GameScene.MAIN_CITY`, so the naming scene is never reached.

The game fix lives on the welcome screen. A player whose `PlayerName` still starts with "p_" is sent to `GameScene.CREATE_PLAYER`, and the naming scene then loads the city. Any other player goes to `MAIN_CITY` as before. Using the default-name prefix avoids adding a new "has named" flag to the save. Once that is in place, every test that walks from scene 0 to the menu breaks, so the tests have to follow the real flow. A fresh player taps `RandButton`, then `OkButton`, then waits 3 before the menu is up. `EnterMainMenu` gains those steps. The helper that opens the avatar screen in the hero tests needs the same steps.

Since every caller waits 2 after `StartGame`, I fold that wait into `StartGame` itself. That leaves `AtWelcome` identical to `StartGame`, so I drop it and the dialog, hint and bottom-menu tests call `StartGame` directly. Its summary says what state it leaves: the global object lives and no screen is open yet.

Two statics, `PointOutScript.m_bCanShowGiftBag` and `BuyAvatarTipScript.ISSHOWTIP`, outlive a test because they are not tied to a scene. `StartGame` resets them to their launch values, next to the existing `AndroidBackButtonClick` resets, and the services tests' setup needs the same reset. The other source of noise is the gift-pack popup. Its table uses odds, so a pack could appear over the button being tapped. I clear `PopupDatas` and `LocalPopupDatas` on the `PopupGiftPakegeManage` singleton. I do this after the wait 2, since the table is probably loaded during startup and clearing it earlier might not stick. The odds are the test's input, so emptying the table is a choice the test makes, not a change to the game.

The returning-player edge case needs its own test. I set a real name with `DataPool.Player.SetPlayerName("Zhao")` before tapping Start. After wait 6, the test expects level 4 with `ChoiceAvatarPanel` as the current panel, and no naming taps at all. That pins down that the prefix check does not trap named players on the naming screen.

For the new-player test, I rename it to say it goes through loading and naming. After the loading wait it should assert level 2, the naming scene, so that skipping that screen fails the test instead of slipping past. After the random name, OK and wait 3, the existing checks still apply: level 4, the same `GlobalObject` instance, avatar 4 owned, `ChoiceAvatarPanel` current and `BottomWealthPanel` active. The old "and back" wording goes, since the test checks only the forward path.